The player controller works out HP and hunger ratios for the GUI bars and for the low-value "panic" check. In each of these divisions both operands are cast to float, and the second cast does nothing. This is redundant-cast noise, of the kind a code analyzer flags, and it repeats in several places. We want these expressions tidied so that only the cast that matters is left. Bar values and panic thresholds must behave exactly as they do now, including the float ratio the nearby comment relies on.

In the player controller, the hunger and HP panic checks, the hunger drain update, the damage handler and UpdateGUIIndicators all compute a ratio such as currentHunger over maxHunger or currentHP over maxHP. Each one casts both operands to float. The comment above the panic checks explains why the float matters: with integer division, 29 of 100 would give 0 rather than 0.29. That reason needs only one float operand. Once the numerator is a float, C# promotes the denominator to float for the division, so the explicit cast on the max value is redundant.

I'll keep the cast on the numerator and drop the one on the denominator in every such expression. I won't move the cast to the denominator or cast the whole quotient. Casting the quotient after an integer divide is exactly the bug the comment warns about. Keeping the cast on the left also keeps the expressions in one consistent shape, and the comment stays accurate as written. The comparisons against 0.3f and the true/false branches setting Panic do not change. Neither do the Value assignments to HungerBar and HPBar.

Edge cases carry over unchanged. Negative HP, which the damage handler allows before death is handled, still gives a negative ratio, as before. A zero maximum would still divide in float and give infinity or NaN, the same as now. This tidy-up comes with similar cleanups of redundant casts and calls in other files, for example ManAI's indicator ratio. A test should pin down that 29 of 100 hunger sets Panic on, that 31 of 100 leaves it off, and that the bar Value equals current over max as a fraction for both HP and hunger.